DrawShadowedLabel reads as if it draws with a separate shadow style, but the local named shadowStyle is just another name for textStyle. That makes it look like the shared text style is untouched when its colour is actually changed and restored in place. Make the code say what it really does, with on-screen behaviour unchanged.

DrawShadowedLabel assigns textStyle to a local called shadowStyle and does everything through that alias. It returns early if the style is null, saves normal.textColor, sets it to black, draws the label offset 2 px right and down, restores the colour and draws the label again at the original position. The comment admits the local is the same object, but the name still suggests a separate copy. Anyone reading the calls to normal.textColor could assume the shared textStyle is safe from the temporary black. In fact it is briefly mutated, and the restore step is what keeps later calls white.

I'll drop the alias and use textStyle directly for the null guard, the colour save, set and restore, and both GUI.Label calls. I'll reword the comment to say plainly that textStyle's colour is changed and then restored. I'm not cloning into a real separate GUIStyle. That would allocate on every call and change the structure, when the only problem is the misleading name. Behaviour is identical, including the early return before SetupStyles runs. There is nothing new to test beyond confirming the label still renders white with a black offset shadow, and that repeated calls stay white.